Saving and loading vectors and matrices of complex numbers doesn't work, because the complex number type itself can't be serialized. Complex values should survive a round trip through serialization with their real and imaginary parts intact. That way, complex vectors and matrices can be stored and restored like their real counterparts.

The complex struct holds Real and Imag as doubles and provides arithmetic such as the square root branch near the end. It has no custom serialization hooks of its own. CVector and CMatrix are being given serialization constructors that read a "data" entry as a complex[] via info.GetValue, and GetObjectData methods that write Data. That round trip depends on each complex element being serializable. So I'm giving complex a GetObjectData that writes "Real" and "Imag" as doubles, plus a private constructor that reads them back with GetDouble. Keeping the constructor private is enough, because the formatter reaches it through reflection. The struct probably also needs to declare the serializable attribute and the ISerializable interface. I still have to check the declaration to confirm those are in place, since the formatter ignores these members otherwise.

A test should serialize and deserialize a CVector and a CMatrix with nonzero imaginary parts, including negative values and zero. It should then check every element for exact equality, plus matrix dimensions.